The SHA-512 hex checksum sent with Payoo payment-link requests is computed by its own private copy of the hashing code, apart from the helper that verifies such hashes. Mail-body placeholder replacement is also duplicated across two business services, with slightly different null handling. Each should have one shared implementation so the copies cannot drift apart.

XmlHelper.VerifyHashString builds its expected value inline as the uppercase hex of SHA512 over the UTF-8 bytes of text, with null treated as "". The payment client's private Checksum does the same, minus the null guard. I'll move that expression into a public static method on XmlHelper and have VerifyHashString call it, so creating and checking a hash share one definition. The payment client then calls it for CheckSumKey plus data and drops its private method and its System.Security.Cryptography import. Concatenating with a null setting already yields a string, so the checksum stays the same for any input.

ReplaceMailBody exists privately in two services. One falls back to string.Empty for a null value and the other does not. Since both services probably derive from BaseApplicationService, I'll put a protected static version there with the string.Empty fallback. I still need to confirm each caller resolves to it. Tests should pin down that the helper's output for a known input matches the old Checksum and passes VerifyHashString. They should also check that a null replacement value removes the placeholder.